When a knitting element is updated, the cached shape narrowing and widening option lists can carry over from the previously selected element, including when no host is set. A ribbon command is also always enabled, even when the drawing has no shape needle data. Stale options should be cleared on each update, and the command should be available only when shape needle data exists.

At present UpdateKnittingElement fills shapeNarrowingLooksInKe, shapeNarrowingOverlapWidthsInKe and shapeWideningOverlapWidthsInKe only on the host path. When GsKnittingElementHost is null it clears KnittingElementItemViewModel, and the comment says the option lists are not reset. Leftover values from an earlier element can therefore show up for the wrong element or for none. I prefer to reset all three fields to null at the top of the method rather than only in the else branch. That gives every call a clean start, and the host path fills them again. I still need to check that readers of these fields cope with null.

Separately, the can-execute handler marks ribbonParameter.Handled and then always returns true. I want it to return whether GsDrawingAttributeShapeNeedleData is non-null, so the command is disabled when there is nothing to act on. Tests should check that the lists are null after switching to no host, that they refill on a new host, and that can-execute follows the needle data.